Two problems in the site matrix object code. First, loading site matrices from a DataSet always returns at least one entry. Even when the table has no rows, or has no SiteMatrixID column, callers get back a list holding one default, never-filled matrix, so they cannot tell "nothing found" from a real record. That case should give an empty list. Second, saving a matrix whose monitor names were never set throws. A new matrix should save, with unset names sent as empty strings.

The loader creates objSiteMatrix before the row loop. It tracks siteMatrixIndex, which starts at -1 to mean no matrix has been started yet. After the loop it adds objSiteMatrix to siteMatrixList no matter what. So a table with zero rows, or one without a SiteMatrixID column, yields a one-element list holding a default object. The fix is to add the final object only when siteMatrixIndex is no longer -1. That is the existing signal that a row actually began a matrix, so I reuse it rather than adding a new flag or checking the object's fields.

I considered not creating the first object until the first row, but that would restructure the loop. The guard is smaller and leaves unchanged the way a new entry starts whenever SiteMatrixID changes. The null return for a DataSet with no tables stays as it is. I update both comments that describe the old one-default-object behaviour so they now say an empty table returns an empty list. Callers that assumed at least one element, for example by indexing [0], probably need a look, since they will now get an empty list.

In the parameter building, the M1Name through M4Name values call ToString on entries of m_mName. Those entries are null until assigned, so a new matrix with no names throws. Coalescing each entry to string.Empty sends an empty name instead. I'm assuming the entries are strings; if m_mName holds another type, the coalesce won't compile as written.

Tests should check that a table with zero rows gives an empty list and a missing SiteMatrixID column gives an empty list. One matching row should still give one entry. Building parameters with null names should not throw and should produce empty strings.